In a PVE battle, the AI partners never actually fight through a level the way the design intends. They do not take cover stops or throw, and we have nothing showing that they ever kill an enemy. The battle test only checks that some partner bullet reaches an enemy. It also builds its own copy of the battle scene, which can drift from what the host really builds. We want partners to move between covers, throw, fire and score kills in a real battle scene. The test should prove this end to end. It should also check that a downed partner comes back after about ten seconds.

The PVE test builds its battle scene with a private BuildScene helper. That helper reproduces what the host's PlayScene does: the loading object, UICamera, Player with its managers and camera rig, bornPoint, blindage, and a barrier with three cover_N children carrying SceneCover. Two copies of the same scene description will drift apart. The real builder is the one the game uses, so I'm pointing the test's SceneTable at the host's shared scene builder and deleting the local copy. That way the test exercises the scene the game actually gets.

The partner check today is weak. After entering the battle it runs one second, then registers DAMAGE listeners on every enemy. It runs eight seconds and asserts that at least one hit had type PartnerBullet. That proves the tree can pull a trigger. It does not prove the partners use cover, throw, or finish anyone. The cover side is the likely root cause of the thin behaviour. A level's cover stops have to be laid when the level starts, and I'm having CoversManager register for NEWLEVEL so it adds the scene covers on each level start. EnemyBornManager.Init raises that event. It also unregisters in OnDestroy, so a destroyed manager from an earlier scene does not keep answering the global event. I still need to look at whether anything else added scene covers once and now does it twice.

I'm changing the test's target from "a bullet landed" to "a partner killed something". I'm adding a small helper that sums m_kill over GetPveRobots() role data. After the revive part, I tick in 0.1-second steps up to 200 times until that sum is above zero, then assert it is. Ticking until the condition holds, instead of one fixed Run, keeps the test from depending on exactly how long a cover-throw-fire cycle takes, while still bounding it.

The death and revive check also gets tighter. The old version ran 9.5 seconds and asserted the partner was still dead. It then ran one more second and asserted it was alive and standing exactly at m_nextPos. I'm replacing the position equality with a timing measurement. I tick 0.1 seconds at a time while the partner is dead, capped at 20, and assert the elapsed time falls between 9.9 and 10.2. That pins the ten-second rule from both sides in one measurement. The test keeps the existing checks: full 800 HP on return, Invincible right after, Normal after another 2.5 seconds. I'm also killing the second partner with the same 5000-damage hit. The goal, probably, is that the kill count afterwards comes from partners that went through the full die-and-revive path, not from one that was never touched. The revive timing should also not depend on a teammate still fighting.

I'm dropping the extra Run(1f) after EnterBattle. EnterBattle already runs until the first group is placed, so the spawn assertions should hold immediately: two robots, a player team of three, the role data shared with PlayerTeam[1], team Player, 800 HP. If they only hold after an extra second, that is a bug worth seeing.

The test should pin down several things. Partners spawn with the mode's HP. Damage reduces HP without killing. A killing hit sets m_dead and Invincible. Revival happens within roughly ten seconds, at full HP, with two more seconds of protection. The partners' trees eventually record a kill. StandIn.Engine.Errors should stay empty throughout.